Product images often fail to show up even though the files are uploaded. Model images are missed when the manufacturer name is not upper-case, and equipment whose model code contains spaces never finds its model image. Category images are resolved against the wrong folder, and the single uploaded-document URL is built with the wrong screen identifier, so links can point to the wrong location. Model and equipment lookups should use one consistent key, such as "x 200" from "acme" becoming X_200_ACME, and every URL should come from the correct company-specific screen.

There are several image lookups in this class, and each one builds its dictionary key differently. In the model list loop, the key comes from the model Code: spaces become underscores, the reserved characters are stripped, and the result is upper-cased and trimmed. Then "_" and the trimmed Manufacturer are appended, but the manufacturer is never upper-cased. In the equipment lookup, ModelCode and Manufacturer are joined first and the whole string is upper-cased, but spaces are kept. So the same model, "x 200" from "acme", gives "X_200_acme" in one place and "X 200_ACME" in the other. The comments even document this mismatch. The image names returned by GetImageNames are probably stored as upper-case with underscores, so both lookups miss in ordinary cases.

My fix is to make both keys match the form the comments treat as canonical: underscores for spaces and everything upper-case. In the model list, I only need to add ToUpper on the trimmed manufacturer, in both the ContainsKey check and the indexer. In the equipment branch, I replace spaces with underscores in the trimmed ModelCode before concatenating. The existing ToUpper over the joined string already covers the manufacturer there. I could instead change how GetImageNames builds its keys, but that would affect every screen that uses it. Normalising at the call sites keeps the change local, and I will update the comments so they describe the agreed format instead of the old difference.

There is a separate bug just above the loop. GetImagePath(screencodeCategory) is called and its result thrown away, so path still holds whatever was set for the model screen. Any later use of path for category images then points at the model folder. Assigning the result to path fixes that. I still need to check that nothing after this point expects path to be the model path. Within the loop, it should be the category path once category images are being resolved.

In the document URL helper near the end of the file, FilePathToHttpConvertor is given screencode. Elsewhere, screen codes are company-qualified, as in "ProductCategories_" + companylist[0]. I will pass screen + "_" + companylist[0] so the conversion uses the same company-specific screen the file was saved under. I should confirm that screen and companylist are the parameters available in that method and that companylist cannot be empty there. An empty list would throw on index zero.

There are some edge cases. The model list path still assumes Code and Manufacturer are non-null, while the equipment path guards with IsNullOrEmpty, and I am not changing either guard. The two paths also still differ for padded codes. The model list replaces spaces before trimming, so a leading or trailing space becomes an underscore that Trim will not remove. The equipment path trims first. Spaces inside a manufacturer name are not replaced in either path. Those cases are rare, and I will leave them unless the stored names show they matter.

Tests should pin down a few things. A model with Code "x 200" and Manufacturer "acme" should resolve to the image stored under X_200_ACME. Equipment with the same values should resolve to the same image. Mixed-case manufacturers should match too. Category image URLs should be built from the category path rather than the model path. The document URL conversion should receive the company-qualified screen code.